The enemy, squad, boss-setup and player code is hard to read. Locals have throwaway names like v, v2, o and d. Some casts do nothing. Two boss setups compute a side vector that is never read, and one squad path rebuilds a vector from its own components. Several comments are wrong: one says the interpolation timer is clamped, one has a typo, one points "above" to code below it, and one gives speeds as seconds. I want this code readable and its comments accurate, with no change to gameplay, so later work on enemy movement and aiming can rely on what the code says.

In the enemy update, the player-tracking branch builds a target rotation in a local called v2. It sets yaw from atan2 of delta.X and delta.Z, and pitch from atan2 of delta.Y and delta.Z minus 10 degrees. It restarts rotationAnimation whenever that target differs from rotation. The other branch does the same with a local called v, using only yaw from the normalized direction. Both locals are the same concept, the rotation the ship is easing toward, so I will name both targetRotation. That makes the two branches read alike. The intermediate v in the random-destination code only feeds direction, so I will assign destination minus position to direction directly.

In the squad positioning code, o is really the enemy's world position, so I will call it enemyPosition. The d used in both spawn paths is a normalized vector scaled by formationSpeed and handed to enemy.Direction, so flyInDirection describes it. The Clockwise branch sets o to a new Vector3 built from its own X, Y and Z. That copy is a no-op and can go. In the boss spawners, side is built from the player position with Z shifted by 700 and is never read. An existing comment already admits this, so I will drop the variable and the comment together.

The casts are noise. fireRate*4.0f is probably already a float, and if so the outer float cast changes nothing. In the HP scaling, ShipGame.Level.Index / 12.0f is already a float, and Math.Floor promotes it to double either way. Removing the float wrapper keeps the result: index 11 still gives 500 and index 23 still gives 700, as the comment says. The RedFlash.Evaluate calls cast deathTimer.Current, respawnTimer.Current, invensibilityTimer.Current and flashTimer to float. flashTimer is incremented by float milliseconds in the lines I am touching. The timer Current properties are probably float too, but I should confirm that before dropping those casts. If one were double, removing the cast would stop compiling rather than silently change behaviour. UpdateOld builds direction from x, y and a z computed through yOffset; one constructor call with 0, 0 and elapsed seconds times -Speed gives the same vector.

Several comments mislead. The doc comment on timer in InterpolationAnimation says it is clamped from 0 to 1, but it is not clamped, so the comment should say it runs from 0 to 1 without clamping. The comment on modelSpaceBoundingSphere says "serializable spehere". The field name says model space, and the comment should say that too. In the respawn code, the comment says the health ramp is "above", but the linear refill sits below it in the same block. The aim-easing comment talks about 1 s versus 0.3 s, when those values are speeds.

I am deliberately not changing logic. The non-tracking branch normalizes direction, and a zero direction would give NaN, as the existing comment notes. Fixing that is a behaviour change, and it belongs in its own piece of work, not in a readability pass. The same goes for the intercept aiming and the Clockwise depth handling. I am only renaming, so I need to check that no other code shadows or expects the old local names. That is unlikely, since they are all method-local.

Since behaviour should not change, tests should pin down current outputs. Boss HP at level index 11 and 23 should be 500 and 700. Mine layers should have 1000 at low levels and gain 500 every twelve. Respawn health at Current 1500 with maxHP 50 should be 25. A HorizontalWave member's Y should include the 30-amplitude sine of twice its X. The enemy's target yaw and pitch for a known player offset should stay the same.